The Database_List_Modes members in FluidFormClass have default VB numbering, 0 through 3 in declaration order. Those values do not match the list kinds LoadFluidsIntoList expects: ASME is 1, the standard and ChemPak lists are 2 and 3, and REFPROP is 6. Fluids therefore load from the wrong list. The enum should carry the values LoadFluidsIntoList actually reads.

Today Database_List_Modes declares AFT_STANDARD_MIXTURE, ASME_DATABASE, Chempak_DATABASE and RefProp_DATABASE with no explicit values. VB numbers them 0, 1, 2, 3 in that order. LoadFluidsIntoList reads the list kind as 1 for ASME, 2 and 3 for the standard and ChemPak lists, and 6 for REFPROP. Only ASME lines up by chance. A standard mixture passes 0, ChemPak passes 2, and REFPROP passes 3, so each loads the wrong list or none at all. The fix is to pin each member to its value and rewrite the comment above the enum to say where the values come from. Reordering members cannot produce a gap up to 6, so explicit values are the only clean option.

I still need to check for any place that stores or compares these modes as raw integers, or iterates them assuming 0 to 3. Any such place would change behaviour with the new values. GridCols keeps implicit numbering; I'm leaving it alone unless it shows the same mismatch. A test should pass each mode to LoadFluidsIntoList and confirm the matching list loads, with REFPROP landing on 6.